The tooth chart's paint routine creates two StringFormat objects every time it repaints and never disposes them, so GDI+ resources pile up during resizes and redraws. Each paint should release everything it allocates, and the chart should look exactly as it does now.

The painting code already wraps its pen and brushes (dash, muted, faint) in using blocks. The two StringFormat objects are different. centre, used for the "UPPER" and "LOWER" labels, and right, used for "LEFT", are made with plain var declarations partway through the block and are never disposed. StringFormat wraps a native GDI+ handle, so every repaint leaves two handles waiting on the finalizer. A chart that repaints often will churn those handles for no reason.

The fix that matches the pattern around it is to add both formats to the stacked using statements, next to the pen and brushes, so they are disposed together. A try/finally or explicit Dispose calls would also work, but they would be inconsistent with the rest of the method. The alignments stay the same, so the text lands where it does now. It is worth checking other paint methods for the same leak. A test can't easily observe disposal, so a visual check that the labels still render correctly is probably enough.